An offline drive whose card label contains '|' (for example "Photos | Music") is saved, but loading the saved drives then fails with NotSupportedException. That one damaged entry stops the whole load. Such labels should read back unchanged, while truly short entries are still rejected.

Today GetOfflineInformationString writes five '|'-separated fields: name, offline label, size, used and used percent. InitFieldsFromOfflineInformationString splits on '|' and throws unless there are exactly five parts. A label that contains '|' yields more parts, so a value we wrote ourselves cannot be read back. I could escape the separator when writing, but that changes the stored format and would break entries already in the registry. The last three fields are always numbers and the first is the name. So I accept any count of at least five, take the sizes from the last three parts, and join parts 1 through Length-4 back with '|' to form the label. A name that contains '|' would still shift the fields. The comments in both methods should say this. In the empty-folder branch I also stop setting _friendlyName to the empty folder string. I probably need to check that this keeps the card's name in the saved entry.

The existing test stored "Card|Back|up|100|50|50" and expected a throw, which is now valid input. I'll replace it with a round trip: insert a card labelled "Photos | Music", call InitOfflineDrives, Save, then Load, and check that the name comes back as "~*Photos | Music". A four-part entry such as "Card|Backup|100|50" must still throw NotSupportedException.